The consume sale strategy rule lookup is muddled. When the cached rules already cover every current strategy code, it reads the cache a second time and casts the result, which is a redundant branch. It should simply reuse the rules it already holds and reload only when needed.

Right now ssRulesInfo has already been taken from the cache, as the null check implies. When it is non-null and holds every code in strategys, the true branch reads context.Cache[ConsumeSaleStrategyCachePool.ConsumeSaleStrategyCacheKey] again and hard-casts it into the same variable. That does nothing useful. It also opens a small window: if the entry is evicted between the two reads, the second read could return null and leave ssRulesInfo null even though the check passed. The else branch builds the rules through SaleStrategy.

I'll invert the condition to ssRulesInfo == null || !strategys.TrueForAll(ssRulesInfo.ContainsKey), keep only the rebuild body, and drop the redundant true branch. That is simpler than keeping an if/else that just re-reads the cache. Behaviour on a miss is unchanged. On a hit, the dictionary already held is used. The same pattern appears in the consume and charge sale activity rule loaders, so I'll make the identical change there. A test should check that a complete cache hit skips the reload, and that a missing code or a null entry triggers a rebuild covering all current codes.